When the engine resets, the resource manager disposes every registered group. Content kept across a reset, such as the streams behind on-demand models, can still be using those resources and breaks. Resources should survive a reset and be released only when their group or the manager is disposed.

Today `Reset` and `Dispose` both call a private `DisposeAll`, so an engine reset tears down every named group. That is the cause: some content survives a reset and keeps using resources registered here, for example the streams of on-demand models, and after a reset those streams are already disposed. I could have `Reset` dispose only selected groups, but the manager has no way to know which groups outlive a reset. Owners already dispose their own groups by name. So I make `Reset` a no-op and move the disposing body straight into `Dispose`, which removes the private helper. I also rewrite the class summary to state this lifetime rule.

Groups that really should die on reset now depend on their owners disposing them. Callers that relied on `Reset` for cleanup probably need a look. A test should register a group, call `Reset`, confirm the resource is still undisposed, then call `Dispose` and confirm it is disposed.